The taxa and habitats windows are exercised only on the example base. Nothing checks that they work when the program runs on the local PostgreSQL base. Wanted: a test that opens that base, shows a reference taxon with its protection status, then creates a mixed habitat, shows it and deletes it, with the program closed afterwards whatever happens. The existing taxa browsing test should also check that the protection status appears. This matters because SQL and identifier handling can differ between the two backends, and such regressions would otherwise go unnoticed.

Today `OpenTaxo` and `OpenHabi` each start with `EnsureMain()`. They then close any open instance of their window, store the latest ID parameters and open the window from the main toolbar. That suits tests that always run on the example base. It gets in the way of a test that first starts the program on a different base with `StartToMain`. If the helper calls `EnsureMain` again, it probably brings the program back to its usual base, or at least makes its own decision about the main window's state. The PostgreSQL session would then be lost, or its state muddled.

My plan is to take `EnsureMain()` out of the two helpers and put it at the top of each test that relies on it: the extract-by-criteria, synonym, user-data, copy/paste, new-taxon-request, habitat create/browse and extract-marked tests. The helpers then only open the window on whatever program is running. That keeps the helpers shared instead of writing PostgreSQL copies of them. I still need to check every other caller of these helpers in the module, including the browsing test at the top, so that none of them loses its start-up.

The new test starts the same way `TestQualityDashboardOnPostgreSQLBase` does, with `StartToMain` on the `Ma_Base_PostgreSQL.pgloc` file from the data folder, and `CloseProgram()` goes in a `Finally` block. One catch: the main window's load adds the base's lists to `ModStart.htLIST` and `ModStart.htDerivInfo`. A fresh process starts with those tables empty, but inside the test run the PostgreSQL base may already have been opened by an earlier test. So I clear both tables before starting, to match what a real start sees. Without that, duplicate entries could probably break the load. First I assert `ModStart.dbMain = "PGSQLLOC"`, so a silent fallback to another base cannot pass.

On the taxa side, I open on taxon 4001 in category 100106 and check that the Latin name is "Erithacus rubecula". The protection status seems to be filled in after the record is shown, so I wait with `PumpUntil` for `DboProtect.Text` to become "1 statut", with a bound of 10, instead of reading it at once. I add the same wait-and-check to the existing browsing test after moving to the first bird. That way the example base pins the same behaviour, and a difference between the two bases points at the backend.

On the habitats side, I choose "Habitats naturels", go back, add a new record named "Mégaphorbiaies", and confirm it by moving next. The new `currentID` must be above 3000000, which is the range I expect for user-created habitats. `HabiName` must return the name, and the text box must still show it. Then `CmdDeleteHM` deletes it as a mixed habitat, and `HabiName` must return empty. The accented name is deliberate: it checks that text goes into PostgreSQL and comes back out unchanged. Deleting the habitat inside the test also leaves the base as it was for later runs.

Edge cases: if the PostgreSQL file or server is missing, the test should fail on the `dbMain` check rather than hang, and `Finally` still closes the program. Closing the taxa window before opening the habitats one avoids two MDI children competing for focus. The other tests keep their behaviour, because each one now calls `EnsureMain` itself before its helper runs.